The icon-rendering routine that draws a glyph from the bundled icon font into a bitmap leaks GDI resources on every call. Repeated icon creation should not steadily consume GDI handles and memory. Only the returned bitmap should remain alive.

Right now the method creates a PrivateFontCollection, a base Font of size 1, a Graphics from the new bitmap, a scaled Font, and a SolidBrush passed inline to DrawString. None of them is disposed. Each one holds native GDI or GDI+ handles that are only freed when the finalizer runs, so building many icons piles up handles. The fix is to wrap each temporary in a using declaration. The brush has to move to its own local so it can be disposed. The Bitmap must not be disposed, because the caller gets it.

I use using declarations, not nested using blocks, so the flow stays flat. Everything is disposed at method exit, after DrawString, which is the right time. One thing to check: disposing pfc while the returned bitmap lives should be fine, since the glyphs are already rasterized. A test should call the method repeatedly and confirm that the GDI handle count stays flat and that the returned bitmap is still usable.